When I build a hangar in the camp and open its info, it throws an error instead of showing an empty queue (capacity starting "0/"). A hangar's training timer can also keep running, or run twice a second, after its queue empties or training restarts.

In HangarObject, GetAmountInQueue loops over Queue without checking it. A hangar that was just built in the camp probably has no queue yet, so the info popup's capacity label probably fails on a null Queue. I'll return zero when Queue is null rather than creating an empty list somewhere. That is the smallest guard, and it gives the "0/" reading the popup should show.

The comment says EverySecond cancels the timer whenever the queue empties. But the branch that sets Data.State to Mining and StateEndInSeconds to 0 returns early, leaving the progress bar visible and the invoke running. I'll hide ProgressBar and call CancelInvoke("EverySecond") there. Where training starts, InvokeRepeating runs again even if a timer already exists, which makes it tick twice a second. I'll cancel first, so there is only ever one timer, and reword the comment to match.

A test should build a hangar through the build menu, speed it up, open its info, and check that the capacity label starts with "0/" and that Host.Errors is empty.